Booting to the main screen in the game tests does not take the same number of frames each run. The cover screen's three-second loading hold of real time ends on whatever frame the clock happens to cross. That makes races in tests non-reproducible. Every boot should take identical frames.

Right now BootToMainScreen loads the first scene and then spins Engine.Frame() until the cover screen is loaded and ToolsUtil.isLoadingOver is true, with a 30-second wall-clock cap. The cover's hold is measured in real time, so the loop advances however many frames fit into three seconds on this machine, under this load. Anything that depends on frame counts after boot then behaves differently from run to run, and a race can go either way.

I want the whole three seconds to pass between two frames, so it can never straddle a variable number of them. I'll frame until Engine.LoadedScene is "CoverScreen", advance exactly two frames so the cover has started its timer (probably enough; worth confirming against the cover's code), and then sleep 3000 ms on the thread. The existing polling loop stays as the finish, and it should then need a fixed frame or two. Faking the clock would also work, but the sleep keeps the cover untouched. A test should check that repeated boots reach the main screen on the same frame count.